After the game has been closed for a while, the Gumption recharge countdown shows the wrong time. It counts the time already passed in the current recharge period rather than the time still left. The next point then arrives early or late. The countdown should show the real time remaining.

In GumptionRecharger, the elapsed time since the last check is split into whole periods, which are credited to Gumption and saved through SaveManager. The countdown is then set to timeGone.TotalSeconds modulo totalMinutes. That remainder is the part of the current period that has already passed. With 1500 seconds elapsed and a 600-second period, the remainder is 300 seconds. The timer should run for the rest of the period, which is totalMinutes minus that remainder. In that example both values happen to be 300, so the mistake only shows when the remainder is not half a period. The fix is to subtract the remainder from totalMinutes before handing the value to realTimer.Initialize, and to rewrite the comment to match.

There is one edge case. When the elapsed time is an exact multiple of the period, the remainder is zero and the timer now runs for a full period. That is correct. Before, it would have been started with zero seconds. I also want to check that totalMinutes really holds seconds, since TimeSpan.FromSeconds takes seconds; the name makes this unclear. A test should cover a remainder such as 100 seconds on a 600-second period and expect a 500-second countdown. It should also cover the exact-multiple case.